A couple of methods in the complex spectrum measurement code put a result into a temporary local variable and then return that variable on the next line. This adds noise without adding clarity. Return the values directly, keeping behaviour exactly the same.

In GetStartFrequency, the code fetches the "SPEC_Pre-FFT BW" parameter as an IFrequencyParameter, computes cf minus half its Value into a local named val, and returns val. Inside the query lambda that later feeds a QueryUIAction, a ListValue is built from result, stored in retVal, and returned. Neither local is read again, modified, or useful for debugging beyond what the expression shows. These are the patterns analyzers usually flag as "unnecessary assignment before return". I'll return the expressions inline in both places and leave everything else, including the error posting through messageService, untouched.

The semantics are identical. Evaluation order and the arithmetic stay the same. A null span would still throw at the same point, since I'm not adding a guard here; that is out of scope. No other code needs to change, and existing tests covering start frequency and marker list queries should pass unchanged. No new test is required.